Nothing checks what happens when the employee or leave-day forms save an edit to a record that no longer exists. That save must fail loudly, so the form reports failure instead of claiming success. A regression test should guard this behaviour.

The forms call Update on the business layer and probably treat a normal return as success. If the row's ID matches nothing, the UPDATE touches zero rows. A quiet return in that case would lead the form to report a save that never happened. Only the test file changes here, so I am pinning down that EmployeeBLL.Update and Employee_LeaveDayBLL.Update already raise InvalidOperationException when no row matches. I still need to confirm that behaviour in the BLL code before relying on it.

I want a test rather than a comment, so that a later refactor which swallows the zero-row case breaks the build. Each model gets a fresh Guid as its ID, so the test never matches real data, and it needs no setup or cleanup. I check both classes in one fact because the forms depend on the same contract from each. The test asserts the specific exception type, not just any exception, so that an unrelated failure such as a database connection error does not make it pass.